The test app leaks DDComm handles. Scanning a selected bus, enumerating nodes, and reading or writing parameters leave bus, param or request handles allocated after they finish. Every operation should return the handle count to where it started, and the tests should check that it does.

Several paths in the app allocate handles and never give them back. The param read and write completion frees only the bus and node: the comment even says the param from TestProcedure is not freed, and the request is not closed. Node enumeration never releases the bus handle it gets. The passthrough test returns early without leaving passthrough or releasing the bus. RefreshBusNodes borrows a handle through DDCommBusGetHandle, and its pinned GCHandle is never freed. My fix is to release each handle where it is acquired. ReleaseBusNode frees m_hParam, and the completion handlers call the base OnDDCommRequestComplete so the request gets closed.

In these tests I capture API.HandlesHeld just before the action and assert it is unchanged afterward. For scan-bus that means after waiting for the DDCommBusRefreshNodeListWait result line. For enumerate nodes it is right after the menu action. For param reads it is after "has changed status to Completed" appears in the log. Checking the count around each step pins down the leak on that step, and it does not depend on any absolute count.